The pce01m4 procedure file and many sibling procedure and wrapper files import namespaces they never use, such as GeneXus.Reorg, GeneXus.Resources, GeneXus.Reports and GeneXus.Reports.PDF. These should be cleaned out. That cuts compiler noise, makes the real dependencies clear, and keeps the build from relying on assemblies these classes do not need.

The pce01m4 class derives from GXWinProcedure and opens with a long block of using directives. Among them are GeneXus.Reorg, GeneXus.Resources, GeneXus.Reports and GeneXus.Reports.PDF. I expect none of their types to be referenced in the body, but I still have to confirm that by searching for Reorg, Resources, report and PDF types before dropping them. Anything it really needs stays: the data, metadata, procedure, utils and windows namespaces. Other generated procedures and wrappers carry the same copy-pasted imports. I'm doing the same cleanup there rather than adding global usings or suppressing the warning. Those would hide the clutter instead of removing it.

The edge case to watch is an extension method or attribute that resolves only through one of these namespaces. Removing the directive would break it at compile time. The test is simply that the solution builds with no new errors and that pce01m4 behaves the same at runtime.